Several text boxes in the CRM results-call sample form remember and suggest earlier entries: the description field, the result type name and the result type code. These are short codes and one-off notes where suggesting old values gets in the way and clutters what users type. Other forms across the CRM, warehouse, payroll report and cash modules also have fields that should not keep history. I want these fields to stop recording and offering history, and every form to declare "no history" the same way so designers are consistent.

In this form's designer code, txtResultsCallSampleSharh, txtNameResultsType and txtCodeResultsType each set HistoryType to CL.General.HistoyType.String, with HistoryString null. The control probably treats String as "keep a history of entered text", so these boxes take part in history even though no history key is given. That is the behaviour I want gone. I'll switch all three to CL.General.HistoyType.None and leave every other property as it is: Anchor, DataType, InsertVirgol, Location and MaxNumber.

The enum seems to have more than one way of saying "no history". Another CRM form uses HistoyType.NoHistory for its own txtNameResultsType and txtCodeResultsType. I could use that here too, but I'd rather settle on None everywhere and move that form over as well, so there is one spelling. Before retiring NoHistory I still need to check how the control handles None versus NoHistory, and whether any code branches on either value. The same String-to-None switch goes into the warehouse txtMasir, the DateExpireKala grid columns, the disk-bank report fields and the cash txtPrintMasir boxes.

Some of those controls, such as txtMasir ("MasirErsalAnadAnbar") and the InsertEditFormDisketBank* fields, keep a non-null HistoryString. I need to confirm the control ignores that key when the type is None and doesn't fail on a key it no longer uses. Entries already saved under those keys may stay in storage, and that is fine.

A test should open the form, type into txtCodeResultsType and the other two boxes, close the form, reopen it, and check that no suggestion list appears. Nothing should be written to history storage for these controls.